When the microphone cannot be opened, for example because desktop apps are denied microphone access, the recorder throws its error but leaves the event it created behind. Every failed attempt leaks a handle. A failed open should release what it allocated before reporting the error.

Right now the recorder creates evt before opening the device and passes its raw handle to waveInOpen with CALLBACK_EVENT. When waveInOpen returns nonzero, the code throws an InvalidOperationException that points the user to the microphone privacy settings. Nothing closes evt on that path, and the exception probably leaves the object half-constructed, so no Dispose or Stop is likely to release it. Repeated attempts to dictate while access is blocked therefore pile up event handles.

The simplest fix is to close evt directly before the throw, on the failure branch only. The message text stays exactly as it is. I prefer this to wrapping the whole open-and-prepare sequence in try/finally, because on success evt has to stay alive for Loop to wait on. I still need to check whether the later header allocation can fail and leak in the same way. A test should force waveInOpen to fail and confirm that the exception keeps its message and that evt is closed afterwards.